Several online tests get through the graveyard and the town slide by firing triggers on the pet by hand, and they assert an exact jump height. Because of this they check the script wiring and never the physics a player would actually meet. Falling into the graveyard, riding the slide from checkpoint to checkpoint to the finish, and the jumper's lift should all come from the simulated world stepping frame by frame. The assertions should allow for the small differences that frame timing introduces, so the tests show real play works.

Today the PvP death test zeroes `petHP`, calls `Enter<Graveyard_Area_Trigger>()` to bring up the dead window, then moves the pet to (-190, -20, 120) and calls `Enter<Graveyard_Falling_Respawn_Trigger>()` to check it lands at (-200, 2, 120). The slide test waits 1.5 s. Then for each of Slide_Checkpoint_1, Slide_Checkpoint_2 and Slide_Finish it asserts the pet is near the checkpoint and calls `Engine.Trigger` by hand. The jumper check expects exactly 4.5 units of rise. Each forced trigger means the test decides when the collision happens, so it cannot catch a missing or misplaced collider, and the fixed waits only hold as long as the slide keeps that exact pace.

I want to drop the hand-fired triggers and let the stepping find the collisions. For the graveyard I will put the dead pet below the area, run two frames, and check it is back at (-200, 2, 120). Then I check the dead window, the dead effect, the disabled resurrect button and the saved dead flag, all from that single fall. I believe the respawn landing inside the graveyard area sets off the dead state, but I need to confirm the area trigger is placed where the landing point is. For the slide, each checkpoint gets a loop of up to 60 frames, stopping once the pet is within 2 units, then an assert that names the checkpoint if it fails. I add one more frame after the finish so the controller's `sliding` flag can clear before I assert it is false. I chose polling over fixed `World.Run` waits because the time between checkpoints depends on the slide speed, not on a number I can know ahead of time.

The jumper pushes at 15 units a second for 0.3 s. Depending on how the frame clock lines up, that covers nine or ten frames, so an exact 4.5 is fragile. A range of 4.4 to 5.1 covers both. The tests should pin down the respawn position, the dead-state UI, the arrival order of the checkpoints, the end of sliding, and that bounded rise.